The ServiceClient proxy keeps each async "Completed" event handler in a private delegate field with an opaque two-letter name such as bf, bg, bh or bm. The names carry no meaning, so reading or debugging the completion callbacks means tracing each letter back to its declaration to learn which operation it serves. I want every backing field named after the event it holds, across all the partial files of ServiceClient, with no change in behaviour. Then the code can be read and kept up without a lookup table.

Today each OnXxxCompleted callback in ServiceClient follows one pattern. It checks a private delegate field for null. It casts the state object to ClientBase<IService>.InvokeAsyncCompletedEventArgs. It then invokes the field with a new typed event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. In this part of the class those fields are bf through bl, covering GetRealtimeTelephoneTraffic (1, 2 and 3), GetQueueWaitNum (1 and 2), GetRelatimeAgentInfo and GetTodayTelephoneTraffic. Nothing is wrong with the logic. The trouble is that the field names say nothing, and to tell that bk carries GetRelatimeAgentInfo results one must check the generic type argument on its declaration or the callback that invokes it.

The fields are declared together in one partial file, from aw through bq, and are used in several others. The cause of the problem is just that: these letters stand in for names that should describe the events. The fix is to give each field the event's name in lower camel case, for example getRealtimeTelephoneTrafficCompleted for bf and getQueueWaitNum2Completed for bj. That matches the usual event-backing-field convention and lines up with the OnXxxCompleted method that raises it. The misspelling "Relatime" stays in getRelatimeAgentInfoCompleted because it already appears in the operation, event-args and callback names. Fixing it only in the field would cause a mismatch.

I could add a comment beside each letter field, or wrap the fields behind properties. Comments do nothing at the point of use inside the callbacks, and properties would add a layer with no benefit. A plain rename is the smallest change, and the compiler checks it for me: any reference I miss becomes a build error, not a silent behaviour change. Because the fields are private, nothing outside ServiceClient can depend on their names, so the public surface stays the same.

In this file the work is the seven callbacks. Each needs the null check and the invocation updated to the new name, and the two must agree. If a callback checked the new name but invoked the old one, or the reverse, the build would fail. The cast and the event-args construction stay exactly as they are. The doc comments above the callbacks already describe behaviour in plain words and do not mention the old letters, so they need no edits.

Other parts of the partial class must move with this file. The field declarations change to the new names, and the callbacks for GetAgentGroupSimpleInfo, GetCallcenterSimpleInfo, Get15SecondConnectRate, the GetQueueWaitLen variants and the GetIvrCallTelephoneTraffic variants change too. The event declarations' add and remove accessors probably also point at these fields and must be updated, so I still need to find every remaining use of aw through bq. A project-wide search for those identifiers, followed by a clean build, is how I will confirm none are left.

Since behaviour should not change at all, a test should pin that down. For at least one operation per partial file, a handler subscribed to the public XxxCompleted event should still receive typed args carrying the same Result, Error, Cancelled and UserState that InvokeAsync produced. A second check should confirm that with no subscriber the callback returns quietly without throwing. That shows the null check reads the same field that the event accessors write.